The MELVAVEL142R factory-programmer tests have comments that cite internal tracking labels such as J18, J25 and L10. Readers outside that tracker can't follow them. The comments should describe the behaviour in plain words, so they stay meaningful on their own as the project moves on.

The file header describes two jobs: programming a stored application program into the simulated 142R motor through the module's converter and ProgramAMotor, and auditing the motor by program identifier through GetAuditData. It tags these as J18 and J25. Inside AuditFindsTheProgramTheMotorHolds, a comment prefixed L10 explains that the audit needs an internal-use or LAB licence, which is why the test registers a TestLicense with internalUse set to true. The labels carry no meaning in the code and will go stale. The prose around them already says everything needed, so I'll drop the labels and keep the wording, starting the sentence with a capital.

This is comment-only. Test behaviour, licence registration and the calls stay the same, so no new test is needed and the existing ones should pass unchanged. Other files probably carry the same kind of labels, and they still need a look so the cleanup is consistent.